The comments that mark each group of Harmony patches in the break recorder carry letter prefixes. The registration block uses "A.", "B.", "C." and "D.", and the section banners above the prefix and postfix handlers repeat them. The letters add nothing: they imply an ordering or cross-reference scheme that nothing relies on, and they will drift as soon as a patch group is added, removed or reordered. I want these comments to name only what each group patches (pathfinding, scribe saver, scribe loader, startup/def compilation). That keeps them accurate as the set of patches changes. No behaviour should change.

In the initialization block, a single Harmony instance with the id "breakrecorder.engine" patches four areas. The first is PathFinder.FindPathNow, found by scanning the public instance methods for the TraverseParms overload. The second is ScribeSaver.InitSaving/FinalizeSaving, the third is ScribeLoader.InitLoading/FinalizeLoading, and the fourth is PlayDataLoader.DoPlayDataLoading. Each area has a comment labelled A through D, and the handler sections further down repeat those letters in their "--- X. ... ---" banners, such as Prefix_FindPath, Prefix_InitSaving, Prefix_InitLoading and Prefix_DoPlayDataLoading.

The letters are the problem. They pair each registration comment with its handler banner, but the descriptive text already does that. A lettered sequence also suggests an order matters, and it doesn't: each AccessTools lookup is independent, and a null result skips only that one patch. If I ever add a fifth group or drop one, I'd have to re-letter everything or leave a gap, and either way the comments get noisier without getting clearer.

I considered renumbering, or swapping the letters for region markers. Both keep a parallel indexing scheme that someone has to maintain. Stripping the prefix is the smallest edit and removes the maintenance burden entirely. The descriptive part of every comment stays exactly as it is, so the link between registration and handler still reads naturally: "Patch ScribeSaver.InitSaving / FinalizeSaving" pairs with "SCRIBE SAVER PATCHES". I'll change all eight comments together so none are left lettered. The other comments in the file explain behaviour, such as the per-call Stopwatch, the shared engine_save.jsonl, and the timer restart on overlapping loads, and they stay as they are.

This touches only comments, so nothing about patch targets, handler signatures or timing logic changes, and no other file needs updating. No test can pin down a comment edit. The useful check is that the project still builds and that the existing patch registration still applies all four groups at startup, the same as before.